The text-overlay routine in the OCR image client loads the source image into a local called `bitSmall`, even though it is the full-size main image that the text is drawn onto. Nothing is "small" about it. A reader following the position math for TopRight, BottomLeft, BottomRight and Center might think a thumbnail or scaled copy is involved. The variable should be renamed to say what it holds. The method must keep exactly the same behaviour: same output size, pixel format, text placement and disposal. This is part of a wider cleanup of unclear local names across the OCR plugin.

Right now the overlay method loads `oic.SourceImage` with `Image.FromFile` into `bitSmall`. It orients the bitmap with `ImageManager.OrientImage`, then reads its width and height into `w` and `h`. In one branch it also takes its `PixelFormat`. It creates the result bitmap `res` at that size, draws the source into it, and measures the text. For TopRight, BottomLeft, BottomRight and Center, the text position comes from the source bitmap's `Width` and `Height`. At the end it disposes of the source. At no point is it a reduced copy, so the name `bitSmall` is simply misleading. It looks like a holdover, and it makes the position arithmetic harder to check.

I'll rename it to `mainImage`, which matches the existing comment about loading "the main image which will be overlayed on". The code suggests other options. I could compute positions from `w` and `h` or from `res.Width`/`res.Height` instead of reading the bitmap again. I could also wrap the bitmap in a `using` block. Both would change the method's structure and possibly its subtle behaviour, such as whether orientation changes the reported dimensions before `w` and `h` are captured. This is meant as a pure rename, so I'm leaving the logic alone. Every read of the bitmap stays a read of the same object in the same order. The explicit `Dispose()` stays where it is, after `resGraphic` is disposed and before `res` is returned.

The edge to watch is making sure every use is renamed. The variable appears in the load, the orientation call, the size capture, the pixel-format fallback, the `DrawImage` call, four of the position branches and the dispose. Because it is a local, the compiler will catch any I miss. The Custom position branch and the TopLeft handling don't mention it as far as I can tell, but I'll check they compile unchanged. Nothing outside the method refers to a local, so no callers need updating. The other renames in this cleanup, such as `screenIndex`, `commonApplicationData` and `searchMethod`, are independent.

A test should show the output is unchanged. Render an overlay onto a known source image for each `OverlayImagePosition` and check that `res` has the source's dimensions and the expected pixel format. Then compare the output pixels against a baseline produced before the rename. A plain build already proves the rename is complete.